The rich text font manager only knows fonts created from OS font names. Designer-provided fonts, which are loaded on demand, cannot be registered by name, listed, or used by texts. We need to register such fonts so texts can pick them. The registered list also needs a way to be reset.

Today `GetAllFont` returns only the keys of `_fonts`. `GetFont` falls back to "Arial" when the name is empty. It then creates a dynamic OS font whenever the name is missing from `_fonts` or maps to null, and caches the result. Nothing supplies a font that a designer-side loader owns. I want a separate map from names to `NativeFont` entries, because a `NativeFont` defers to its `IFontLoader` and the engine font may not be available until first use. On lookup, when `_fonts` lacks the name and a native entry yields a non-null `Fnt`, I cache that font. Otherwise I fall through to the OS font path as before. If I resolved the font eagerly in `Add`, the loader's lazy behaviour would be lost.

`Add` must drop any cached `_fonts` entry under that name. Otherwise a stale OS font would shadow the new one. `GetAllFont` should union both key sets so names aren't duplicated. `Clear` empties both maps.

A native font whose loader still returns null falls back to an OS font. That fallback is cached under the name, so later calls to `GetFont` probably won't retry the loader until `Add` is called again. That behaviour is worth a look.

Tests should cover several cases:
- Lazy resolution happens only when the font is first requested.
- Re-adding a name replaces the cached font.
- `GetAllFont` returns the union of both maps with no duplicates.
- `Clear` resets everything.